Several result views in the character checker show wrong content. In mail, a red font inside a grey one comes out grey, and a written "&lt;" (sent escaped) is shown as "<" in both the parsed and the original view. The market history is built from journal entries rather than from every wallet transaction, so trades go missing and buy/sell can be mislabelled. A notification whose continued line contains a colon needs to keep that text. The views should show the data exactly as it was sent, and the UI tests should pin all of this down.

The mail parser decodes "&amp;" before "&lt;" and "&gt;". A body holding "&amp;lt;3" therefore becomes "&lt;3" and then "<3", so the escaped text the sender typed never survives, and the raw "show original" path in the mail list has the same order. Decoding "&amp;" last fixes both, because "&amp;lt;" does not contain "&lt;" until the final step. Font handling has two faults. The start offset is taken as TextLength - 1, so every styled range that does not start at the very beginning of the box begins one character early. An outer tag also selects its whole range and sets its colour after its children have written theirs, which paints over an inner red with the outer grey.

For nesting I could carry the current colour down through the recursion. Instead, I'll have each holder record where its text starts and ends, then apply the tag itself followed by its descendants in breadth-first order, so the innermost colour and size are applied last and win. That adds little to the existing recursive walk. The start offset becomes TextLength, still clamped at zero. A null mail body should go in as an empty string rather than throw, and the two title/body fonts can be shared instead of created on every selection.

The market history list is handed LastCharacter.WalletList, and each row takes its date from the journal entry and reads buy or sell from the sign of the amount. Entries without a linked transaction are skipped, so the list is probably incomplete. I'll feed it every entry in TransactionList, wrapped as a WalletEntry with no journal side, and take the date and type from the transaction itself. The filter on type name and client name stays as it is. Other users of the wallet entry wrapper may assume a journal entry is present, so that still needs a look.

The tests should pin the exact outcomes. The notification list should hold 11 items. The "New corp member application" text should contain both the opening sentence and the continued line with a colon, which probably exercises the notification text parsing; that code needs checking too. In "Alliance fleet Sunday", the word "Rens" should be red. In "gf", the text should read "say hi to your corp &lt;3" in both the parsed and the original view. The market list should show 61 rows, 15 of them marked Buy.